Importing personnel from Excel handles all people as one combined batch. When several people produce the same SQL statement text, they probably clash in that batch, so records are lost or the whole import fails. Each person should be imported in turn. The log should say per person whether the import succeeded. On failure, the log should name the person who failed.

Right now the loop fills one shared Hashtable through GetHashSql for every person in the list and logs "检查通过" for each. After the loop it calls ImportRY once. The statement text is the key in that table, so two people who yield identical statements share one key. That probably makes GetHashSql overwrite the earlier entry or fail on a duplicate key, and the batch no longer matches the data. I could make the keys unique. But GetHashSql's contract is keyed on statement text, and it is simpler to give each person their own group. So inside the loop I create a fresh Hashtable, build it, and call ImportRY right away. If either step fails I return "第{0}个人员“{1}”导入失败"; otherwise I log "导入成功".

The trade-off is that the import stops being all-or-nothing. People before the failing one stay imported, and the message tells the user where it stopped. The final "共导入{0}个人员" count still uses list.Count, which is fine because it is only reached when every person succeeded. A test should cover two people who produce identical statements and confirm both land. It should also cover a failure at person n: the message names n, and persons 1 to n−1 remain imported.